The level-three walkthrough no longer matches the game now that a single tap toggles pause once and the first Continue destroys the continue panel. Its captions and timings describe the old behaviour. The run should show the real states and still end exactly at the 100-second game over.

The walkthrough currently shows `three.instructionsMenu` after the first `ContinueClick`. The level tests now pin down that this click destroys `ContinuePanel`, so the frame should show that panel being gone rather than the instructions object. It also taps, plays 5 s, taps again, and plays 91 s. Under the old held-button check, a two-frame tap flipped pause twice, so the game never stayed paused and the timer kept running. `PauseScript` now reacts to `GetMouseButtonDown`, so the first tap really pauses. The 5 s that follows would be frozen time, and the second tap resumes.

I shorten the paused stretch to 0.5 s. That is enough to show the paused frame without padding the run. I then play 90 s instead of 91, so the unpaused time is 10 + 0.1 + 90. That stays true to the "100 s of play" caption. The level tests pin game over between 99.8 s and 100.2 s of running time, so this should land on `GameOverPanel` and set `isGameOver` rather than overshooting. Paused time must not count, because the slider should hold its value while paused.